ScoreManager2 produces wrong numbers in several places. The play clock shows garbled or offset text, and its loop doesn't run over real seconds. Points are computed from the wrong multiplier. Kill-streak slow-mo, level-ups and streak voice lines fire at the wrong counts. A player on their last life earns no score. finalScore drifts ahead of the real score. Slow motion can leave the game slowed. A better time is not treated as a record when it beats the old one on hours or minutes but not on seconds. Scores, records and the saved best times all need to be correct.

ScoreManager2 keeps most counters shifted by theKey: the stored value is the real value minus theKey, and the real value is stored + theKey. Much of the file honours this, but many spots read the stored field directly. The timer loop runs seconds from 0 to below 61 in stored terms, so it starts and stops at the wrong real second. The display code has two separate bugs. Some branches print the stored value. Others write "" + seconds + theKey, which joins two numbers as text instead of adding them. The hours branch even does this under "0". Each of these should show the real value, added up before it is turned into a string.

The same misreading affects gameplay. scoreToAdd multiplies points by the stored multiplier. The slow-mo threshold, the levelIncreaseInterval check and the kill-streak audio switch all compare the stored killStreak against real constants such as 200, so they fire at the wrong streaks. The weapon-drop guard tests life > 0 on the stored value. All of these should use the real value (field + theKey). extraMultiplier is the exception. In this file it is multiplied in raw, so its reset should set it to plain 0, not 0 - theKey. Life's initialisation also zeroes the real life. It should probably encode whatever starting life the object already has, by subtracting theKey, though I still need to look at where that value comes from.

Two rules are wrong, not just mis-decoded. The count-up branch requires real life > 1, so a player on their last life earns nothing. It should be > 0, the same as the other score managers. Then the line after that branch adds scoreToAdd to finalScore again every frame, so finalScore runs ahead of the score. I'll set finalScore to the real score instead. That matches what ScoreManager now does, and it means best-score checks see the true value. The slow-mo coroutine puts moveSpeed back to normal but never puts Time.timeScale back to 1. I'll reset timeScale right there, next to the speed reset, rather than depend on some other path to do it.

CheckBestTime uses nested "greater or equal" checks on hours, then minutes, then a strict "greater" on seconds. That fails when hours go up but minutes or seconds are lower, or when minutes go up but seconds are lower. The right comparison is lexicographic: at each inner level, accept if any higher unit is already strictly greater, or the current unit passes. Extending the inner conditions with those "or" clauses keeps the existing structure and fixes the order.

Elsewhere, ScoreScreen saves the multiplayer seconds without the minus one that the single-player branch applies. The clock's seconds are one past what was last displayed and checked, so both branches should store one less, and that will match the saved time text. The dw count-up needs the same change to > 0, and should finish by setting score equal to finalScore.

Tests should check that finalScore equals the real score after a level-up, and that bestMultiPlayerTime ends with the stored seconds. The expected single-player and server scores also need updating, because dying on the last life now still awards points. The DieLow script has to be adjusted so the two runs still produce different scores.